The PayItem child-collection methods, such as PayHistoryPayItemFKs and StaffLoanRepaymentPayItemFKs, take an optional sqlFilter string. That string is pasted straight into the select statement they build, after the PayItemFK (or ParentFK) condition. Whatever a caller passes becomes part of the query text, with no check that it is really a filter condition.

These methods should accept only a plain filter condition. Any other text should be refused with a clear "Invalid filter" error before a query is built. The same rule should hold across every navigational collection method in the model layer, so they all behave the same way.

Each of these methods sits inside the REPEAT conditional block, which the comment says is built in X.DTO.PayItem.cs. Each one follows the same pattern. If the trimmed sqlFilter is non-empty and does not start with "and" in lower case, it prefixes " AND ". It then concatenates "select * from [tbX] where PayItemFK=" with EntryID and the filter, and hands the result to the matching DTO method. PayItemParentFKs does the same with ParentFK, and PayItemDeductionBeneficiaryParentPayItemFKs uses ParentPayItemFK. Nothing looks at what the filter contains. The only processing is that one prefix decision.

The root issue is that the parameter is a free-form fragment, and the query is assembled by string concatenation. Parameterising it properly would mean changing the signature and every caller, because callers pass arbitrary conditions. That is too large a change for a contract this widely used. Validating inside the DTO methods does not work either. By then they receive a whole statement, so they can no longer tell the caller's fragment apart from the generated part. The right place is the top of each navigational method, where the raw fragment is still on its own.

So I am putting a single line at the start of each method. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with the message "Invalid filter" if that returns false. I want one shared predicate rather than per-file checks, so every entity applies the same rule. I still need to look at how IsFilterCondition is implemented and confirm it suits these inputs.

The check runs before the AND-prefixing, so it sees the caller's raw text, and it has to accept several forms:
- The empty string must pass, since that is the default and by far the most common call.
- Conditions with and without a leading "and" must both pass.
- Other files in the same sweep use the fragment differently. One branches on "order by". Others append after an existing where clause or build on _SelectSQL. The predicate needs to accept those legitimate shapes too, or those methods break.

A null filter already fails at sqlFilter.Trim() in these methods. I need to check what the predicate does with null so the failure is at least no worse. The loose StartsWith("and") test is untouched here.

This is far wider than this one file. Every "...FKs" and similar child-collection method in the model layer takes the same sqlFilter parameter and needs the same guard, and it should be identical everywhere. The hand-written files use several different styles for prefixing, so the guard goes first, ahead of whatever each one does. Because these PayItem methods come from a generated block, whatever produces X.DTO.PayItem.cs probably also needs to emit the guard. Otherwise regeneration would drop it.

A test should cover a few things:
- An empty filter still returns the child rows for the current EntryID.
- A simple condition, and the same condition written with a leading "and", both still run and narrow the results.
- Text the predicate is meant to refuse raises an exception whose message is exactly "Invalid filter", and no query reaches the DTO layer.

One representative method per prefixing style is worth covering. That includes PayItemParentFKs, since it filters on ParentFK rather than PayItemFK.